When a buyer signs up through the gym's shop page and leaves the commercial adviser field as the form opens it, the new client should be saved with the gym's default adviser (999999 for gym 1). Nothing checks this today, so a change to the form's markup or to the save path could quietly leave such clients with no adviser or a wrong one. That is what we want guarded.

Autoregistro_Shop.GuardarDatosClienteAutoregistro takes the collected form data and writes the client, including cli_comercial, from datos.commercialAdviser. What matters is what that field holds when the buyer never touches it. It could be empty, or it could carry whatever value attribute Shop.aspx gives the datosCompra_datosRegistro_commercialAdviser input. Hardcoding an empty string in the test would be simpler, but it would pass even if the page started shipping a placeholder such as a zero that the save then stored as a real adviser. So I read the page's markup with FiltrosInformesTests.Marcado and take the input's value the way the page's script collects a text field. The regex keeps the value match inside the tag with [^>]*, and the group is optional, so a missing value attribute gives an empty string rather than a failed match. Marcado is private to that test class today, so it has to become internal.

The test follows the existing pattern. It runs inside Aparte.Correr and uses a random identification so repeated runs don't collide. It builds datos with the existing Datos helper and issues Aparte.Pedido for "/Autoregistro/Shop.aspx" with "id=1" so the request context matches a real shop visit. After saving, it asserts that the stored client for gym 1 has cli_comercial equal to 999999. Whether the save path already substitutes that default for an empty or untouched value still needs a look.